Edits made in a network device's configuration window, opened from the network device menu, are lost. Confirming with OK does not write them to the saved network lists, and the menu does not show the new values. A change kept with OK should persist and appear in the menu, as Delete already does.

Today the handler takes the Record from the parent menu item's Tag and passes a new FormNetDeviceConfig straight to Misc.CenterWindow, then returns. The window is modeless, so nothing happens after it closes. Nothing saves the discoveries to the scan and user network list files, and PopulateNetworkDeviceList is never called again. An OK edit therefore stays in memory only and the menu stays stale. Delete already saves both lists and rebuilds the menu. Confirming a config should do the same.

I can't make the form modal with ShowDialog without changing how CenterWindow presents it. So I'll keep a reference to the form and hook FormClosed before centering it. There I check DialogResult == OK, then call GetDiscoveries().Save with streams for ScanNetworkListFilePath and UserNetworkListFilePath, then rebuild the menu. Cancel or closing with the window's X must leave the files alone. A test should open the config from the menu, confirm with OK, and check that both files and the menu reflect the edit. It should also check that Cancel writes nothing.